When the open or save window picks a different Connect Link folder, configurations saved through the saved-content manager still use the old folder. Their attached documents and the listing end up in the wrong place. A folder change should take effect straight away, so saved configurations land and show up in the newly chosen folder.

Today `UserVariable.ConnectLinkDirectory` is a plain auto-style property: setting it only stores the string. Whatever caches directory-dependent state, most likely the managers held by `SavedContentManagerFactory`, never learns that the folder moved. So a manager built against the old path keeps persisting and listing there. `DirectorySettings.RefreshDirectory` looks like the existing signal for "paths changed, rebuild", so I'll have the setter raise that flag instead of adding a new notification path. The other directory properties keep their plain setters. Only this one feeds the configuration manager.

Once the flag makes the factory build a fresh manager for a content type it already holds, `s_Managers.Add` would throw on the duplicate key. That registration becomes an indexer assignment so the new manager replaces the old one. I still need to check where the factory reads and clears the flag. The test points the directory at a new temp folder and gets the manager for `ConnectConfiguration`. It persists a configuration, refreshes, and asserts that the "Moved" document folder exists under the new path and that the listing contains exactly "Moved".